The letter-forming and ship-wreck code has a run of misspelled or misleading identifiers. These include "Pathes" for "Paths", "drug and drop" for "drag and drop", "indef" for "index", "Possition" and "Preffix". There is a "Prefix" constant that is really appended as a suffix, and a "_letterProcessing" flag that actually means the builder has been initialized. In the letter builder, the animation parameter "partsColors" holds textures, not colours. These names make the code harder to read and to search. The wanted outcome is accurate, correctly spelled names, with no change in behaviour.

In the letter builder, the static field `_lettersPathes` stores the `lettersPath` array passed to `Init`. `PlayLetterName` uses its first entry as the base sound path and appends `_letter` and `_prefix`. `ShowAnimation` takes `partsColors`, a `List<UITexture>`, and `soundPathes`. The fade tick sets each texture's `color` to white with alpha taken from the animation value. After the fade, each sound path gets the letter and prefix appended and is played in order. The names describe none of this well: "Pathes" is a misspelling, and "partsColors" suggests colour values when the list actually holds the part views whose colour is tinted.

I am renaming only, so behaviour must stay identical. The field becomes `_lettersPaths`, the parameters become `partViews` and `soundPaths`, and the loop variable becomes `partView`. I am keeping the `Init` parameter name `lettersPath` as it is. It matches `LettersPath` on the tasks manager, and changing it gains nothing. A broader restructure, such as turning the static class into an instance, is tempting but out of scope for a naming cleanup.

The same spellings appear in sibling files, and fixing only one would leave the project inconsistent. The page that hosts the builder has `_drugAndDropDelta`, `_indefOfActiveTouch`, and `_letterProcessing`. That flag is set once and never reset, so `_isLetterBuilderInitialized` says what it does. A comment there names `SetPositions` where the list is read by `GetStartPosition`, so the comment needs the right name. The positions lookup `GetLetterPossition` returns a list and becomes `GetLetterPositions`, and its callers must follow. The ship-wreck page has `LetterSoundPrefix`, which is appended after `_firstFindTheLetter` and is therefore a suffix, plus `letterPreffix`, which is a full sound path. The flashlight controller has its own `_drugAndDropDelta`.

These are private fields, parameters, and locals, plus one public static method, so nothing should be serialized by name. Still, I want to check that no Unity inspector or reflection relies on the old names. Any remaining caller of the old positions method should probably fail to compile, which makes it easy to find. A test only needs to pin down that the played sound strings and the tint values are unchanged: `_lettersPaths[0] + letter + prefix` for a single play, and one string per path in the sound line.